The EstadoTecnico column in MejoraConsultas' document query still filters document states on the old EvlaRex.EstadosGestionDocumentos constants, Tecnico and Edicion. It should pick up the technical-review states that the server's document workflow actually records, so the column reflects the state a document is really in.

Today the subquery takes max(id_Estado_documento) from estados_documentos for the document's id_objeto_unico_workflow. It counts only rows with fecha_final IS NULL whose state is in the pair built from EvlaRex.EstadosGestionDocumentos.Tecnico and Edicion. Elsewhere the code is moving to the server's SolteVan.ComponentesDeServidor.RegistroDocumental.Constantes, with workflow transitions and state actions opening and closing rows in ESTADOS_DOCUMENTOS. The old client-side enum is probably no longer the source of truth for which states mean "in technical review".

I will replace the two values with Constantes.EstadosWorkflow.PendienteModificacionTecnica and AprobadoTecnico. I keep the rest of the SQL as it is: the open-row filter, the max aggregate and the alias. I am not hard-coding the numbers, so the query follows the server's definitions. The integer values of the new constants still need checking against what the workflow actually writes. Any other callers of EstadosGestionDocumentos that feed the same grid probably need the same switch. A test should seed estados_documentos with an open row in each of the two states, plus a closed one, and pin that EstadoTecnico returns the higher of the open ones, or null when neither is open.